The shared Globals container is being flattened, so Settings, IOParams and FieldValue are probably reached directly under the Dorleno namespace now. The work-order window in Dorleno.Miscellaneous still spells them as Globals.Settings, Dorleno.Globals.Settings, Globals.IOParams and Globals.FieldValue, and will no longer build. The window should compile again and behave as before. The STARTED, PROJECTED and ENDED columns should use the global date format. The address should open read-only from the row's SHORTADDRESS. The transactions report should receive the current row's ID.

The grid setup in this window qualifies the date format setting three times for the STARTED, PROJECTED and ENDED columns. It spells it two ways, Globals.Settings.Global.DateFormatString and Dorleno.Globals.Settings.Global.DateFormatString. The address handler builds a Globals.IOParams with IsReadOnly set, and the transactions handler reads the ID into a Globals.FieldValue. Once the Globals layer is gone, none of these paths resolve. The class sits in Dorleno.Miscellaneous, so if those types now live directly in Dorleno, the short names Settings, IOParams and FieldValue resolve through the enclosing namespace without any new using directive.

I keep the Settings.Global prefix instead of adding a using static for Settings, as another file does. The column setup reads clearly as a settings lookup, and this way the three date columns become consistent, where they currently disagree. The bigger risk is shadowing. The BJPDetails window had to change Miscellaneous.Document to Dorleno.Document, which shows that same-named types inside Dorleno.Miscellaneous can capture a short name. I still need to check that nothing called Settings, IOParams or FieldValue exists in Dorleno.Miscellaneous. If one does, I have to fully qualify with Dorleno. I also need to sweep the rest of this file for any other Globals references.

Behaviour should not change. A check should confirm that the project builds, and that the three date columns still format with DateFormatString. It should also confirm that the address opens read-only, keyed by the hidden SHORTADDRESS value of the current row, and that ReportParams.ID gets the row's ID only when the field value is present.